When a changeset that originally came from git is exported back to git, the rebuilt commit does not keep the author and committer it was pulled with. The names, emails and timestamps, including their time-zone offsets, can come out different, so the commit hashes to a new revision instead of the original one. The exported history then diverges from the git repository it came from. Exported commits should carry the exact author and committer identity they had when pulled, and this should survive restarts. Changesets that were never pulled from git should keep exporting as they do today.

Today, when a git commit is pulled, SaveGitPulledChangesetMapping only stores the changeset id next to commit.Revision through mChangesetStorage. Nothing else about the commit is kept. On export, the commit is probably rebuilt from what the changeset itself holds: its owner and its date. A git author line also carries a name, an email and a timestamp with an offset, and the committer can differ from the author. Without those values the SHA cannot come out the same, which is the root of the mismatch.

I want to store, per pulled changeset, the author and committer name, email and timestamp, and give them back on export through a public ReadExtendedGitCommitInfo(csetId, commit) that applies them with SetAuthorInfo and SetCommitterInfo. If the changeset was never pulled, the method simply returns and the commit keeps what it has. I could widen the existing changeset mapping format instead. But that format is read by ChangesetStorage, and changing it would break storages that already exist. So I will use a separate tab-separated file in mRepStorageFolder, written with File.AppendAllText on each pull. Appending is cheap and never rewrites earlier data. Entries are read lazily into a dictionary cache the first time they are needed, and the cache is also updated on save so later reads see new pulls. If a changeset is pulled again, it gets a new line, and when the file is loaded the last line for that id wins.

Timestamps need care, because the offset is part of the hash. I will format them with the round-trip "o" specifier under the invariant culture, and parse them back with RoundtripKind, so the offset and the sub-second part both survive. If the commit has no committer, the author is used for both; if it has no author at all, nothing is written. On load, any line that does not split into exactly seven fields, or whose first field is not a valid long, throws. The error comes from a new WrongFormatExceptionBuilder and names the storage file and the bad line, so the user can fix or delete the file instead of silently getting wrong hashes.

Around this, I still need to look at several things. GitCommit must expose AuthorInfo and CommitterInfo as UserInfo values with Name, Email and Timestamp, plus the two setters; if any are missing they have to be added. The export path has to call ReadExtendedGitCommitInfo before it computes the commit, and I need to find exactly where that happens. The file also needs usings for System, System.IO and System.Collections.Generic if they are not there yet.

Tests should pull a commit whose author and committer differ and whose timestamps have a non-zero offset and fractional seconds. They should then read it back from a fresh storage instance and check every field is equal. Other cases to pin down: a changeset that was never pulled is left untouched; a missing committer falls back to the author; a repeated pull of the same changeset keeps the latest values; and a malformed line raises the format error naming the file.